In the synthesis window, the report does not follow the equipment tiles. If I unselect a tile on the main distribution tab (for example the static transfer switch) and then go to the Report tab and print, the report still lists that equipment. Also, the report tab's "Default" selection does not reliably bring back the default tickets, because the default state is recorded while the main distribution tiles are hidden. The report should reflect what the tiles show when the Report tab is opened, and "Default" should restore the real default tickets.

Today InitMainDistributionEquipementList selects the tiles' values into the configuration and then asks SyntheseMainDistributionDetails to save the checkbox default state into the report's _DefaultCheckboxesState. That default state only records tiles that are Visible. When this runs while another tab is displayed, the tiles are not visible, so the recorded default is probably empty or partial, and the report's Default button has nothing correct to restore. My fix is to select tab 0 while the tiles are reloaded and recorded, then switch back to PageIndexReport. I prefer this over changing the visibility check in the save method, because that check may matter elsewhere and I still need to confirm how it is used.

The other gap is in tabControlSynthese_Selecting. Right now it only swaps button images and enables or disables Print, so a tile clicked on tab 0 never reaches the report. When the target index is PageIndexReport, I call SetSolutionConfigurationIDsLabels with infoApplication.ProjectConfiguration to write the tiles' selection into the solution, and then SyntheseReportDetails.SelectValues to reload the tickets from it. Because InitMainDistributionEquipementList now selects the report tab itself, this handler will run there too. That should be harmless, but it needs a look so the refresh does not overwrite the defaults being recorded.

A test should follow the real path: open the synthesis from the main window with the sub-distribution step confirmed, on the double-feeder redundant architecture. It should click the CP_STATIC_SWITCH tile, go to Report, print, and check that "Static transfer switch" is absent. After clicking Default and printing again, the text should be back.